When a result has no row for hierarchy labels, the compatibility layer still tries to write hierarchy captions and member property headers into that missing row. This leads to bad indexing or stray cells. The labels and headers should simply be left out in that case, so the rest of the output still renders correctly.

Right now the loop over hs writes a hierarchy label for each hierarchy at row hierarchyRow, shifted right past any property header columns at or left of that index. The foreach over memberPropertyHeaders then writes MemberPropertyItem headers at the same row, so headers win on a shared cell. Neither block checks whether hierarchyRow is valid. It probably goes negative when there is no header row to place labels on, for example when the hierarchy is not shown. Both blocks then address a nonexistent row.

The smallest fix is to guard both blocks on hierarchyRow >= 0. I fold the condition into the for loop's test and put an if before the foreach. The ordering and the header-over-label precedence stay the same whenever the row exists. I could clamp the row to 0 instead, but that would overwrite real data cells, so skipping is right. A test should pin down two things. With a negative hierarchyRow, no labels or property headers are emitted and nothing fails. With a non-negative hierarchyRow, the column placement is unchanged.